The plugin source generator no longer lines up with the current `EVariableType` enum. It still checks for file-path parameters and declares its address counter and string-backed fields using member names that the other generators have already moved away from. The other generators now use members such as `None`, `Numeric` and `List`. This generator needs to be brought onto the same member set so it builds and keeps emitting the backing fields and properties for plugin parameters and `GeneratedMaxAddress`. The generated plugin source has to stay usable, and every code generator should agree on one vocabulary of variable types.

Right now the generator branches on `EVariableType.VariableTypeFilePath` in two places. The first is when it builds the public properties: file-path parameters get `GetFilePathTypeProperties`. The second is when it declares private fields in `GetPrivateVariables`: file-path parameters are stored as `VariableTypeString`, and every other parameter uses its own `DataType` and `Value`. In addition, `GetFilePathTypeProperties` itself declares the property as `VariableTypeString`. Separately, the `generatedMaxAddress` field starts at 0 and the `GeneratedMaxAddress` property are both typed `VariableTypeNumber`.

The related generators have moved to a reshaped enum. `Double` became `Numeric`, `Composite` became `None`, and `Enumeration` became `List`. So the old `VariableType*` names here are probably no longer valid, and this file has to follow. I am mapping the file-path check and the string storage both onto `None`, and the number type for the address counter onto `List`. I am doing that instead of inventing new enum members, because only the members the other files already use are available to me.

One consequence needs care. With both the file-path test and the string storage on `None`, the first arm of the ternary in `GetPrivateVariables` passes the same data type the second would for that parameter: `None`, which is the parameter's own `DataType` on that path. Any parameter whose type is `None` now takes the file-path property path. That includes whatever used to be `Composite`, which the compute generator skips entirely. Whether that is right for composite-style parameters still needs a look. I also need to check how `CodeDomPremitives.GetPrivateVariable` and `GetSetProperty` turn `None` and `List` into emitted C# types. In particular, I need to confirm that a `List`-typed field initialised with 0 and incremented by the compile method still compiles.

A test should generate source for a plugin that has a file-path parameter, an ordinary numeric parameter and a list parameter, then compile the output. It should assert that each backing field's type matches its property's type. It should also assert that `generatedMaxAddress` starts at 0 and that `GeneratedMaxAddress` reads it back. Finally, it should check that no other `VariableType*` references remain elsewhere in the project.